The "How to play" pages store each page's help text in a local variable called `scrTmp`. The name is unclear: it reads like a throwaway temporary, not the text shown on the page. The rest of the project is getting the same cleanup, with vague names like `temp`, `ah` and `action` replaced by names that say what the value is. I want these page methods to use a name that clearly means "the page text" and fits the project's existing `tekst` naming. Players must see exactly the same text on every page, and the layout must not change.

Each of the page methods in `HowToPlay` (`visSide0`, `visSide1`, `visSide2`, `visSide6` and `visSide8`) follows the same pattern. It builds a `Rect` covering the middle 60% of the screen and assembles a string in a local named `scrTmp`, sometimes over several `+=` steps. Then it passes that string to `GUI.Label` with `tekstStyle`. The code works. The problem is only readability: `scrTmp` hides the one thing the variable is for, which is the paragraph of help text the page shows.

I'll rename it to `tekst`. The class already uses `tekstStyle` for the label style. `TekstManager.textOnPage` and `textOnScreen` also call their text parameter `tekst`. So a reader moving between these files sees one consistent word for "displayed text". I also considered `pageText` or `helpText`. Either would be clear, but it would add a third naming style next to `tekst…` and `text…`, and following the existing convention is the smaller surprise. The other renames in this cleanup, such as `winner` in `ShowRoundResult`, `opponent` in `GameFlow`, `damageA`/`damageB` in `GameExecution` and `frameName`/`reversed` in `BasicAnimation`, follow the same idea: name the value for its role.

The repeated `Rect a = new Rect(...)` in every page method is the obvious next candidate for cleanup. So is the fact that each page builds its string by hand. I could pull these into a shared helper that takes the page text. I'm deliberately not doing that here. This change is meant to be a pure rename with zero behavioral risk, and restructuring how pages draw belongs in a separate, reviewable step. For the same reason `a` keeps its name, and the string contents stay exactly as they are, character for character. That includes the existing wording and the `\n\n` paragraph breaks, so the wrapped layout inside the label is identical.

There isn't much that can go wrong, but a few things need checking. `visSide2` and `visSide8` declare and use the variable in a single statement, while the others append to it. Every `+=` must be renamed along with the declaration, or the method won't compile, or it would refer to something else. I still need to look at whether `HowToPlay` has a field or property named `tekst`. C# lets a local shadow a field without complaint, so a stray field of that name would silently become unreachable inside these methods. `visScreenshots` and the other pages in between don't use `scrTmp` as far as the rename goes, so they stay as they are.

Nothing outside this class refers to these locals, because they are scoped to their methods. No callers, serialized fields or Unity inspector bindings are affected. The coordinated renames in the other scripts are likewise local variables or comments, such as the `textAnchor` to `anchor` comment fix in `TekstManager`, so none of them should touch scene or prefab data.

For verification, the key property is that the output doesn't change. The project must still compile cleanly. Stepping through the How to Play screen should show the same text on pages 0, 1, 2, 6 and 8, wrapped the same way inside the same rectangle. If there were a test harness for OnGUI content, I would assert the exact label strings for each page against their current values. That would catch an accidental edit to the text during the rename.